The remote-player sync handler does small bits of needless work and is harder to read than it needs to be. The arrow update rebuilds the screen-centre vector on every call, the name-label setup goes through a redundant local variable, and the facing check stores its result only to return it. Tidy these up without changing how arrows, distance labels or name labels look or behave.

In the constructor, the handler finds the "NameLabel" child into a local `_nameLabel`, zeroes its world rotation, copies it into the `nameLabel` field, and then reads the `TextMesh` from the local. I can assign the field directly and use it throughout, which gives the same object and the same rotation. In the off-screen arrow branch, each update builds a new `Vector2` from `Screen.width` and `Screen.height` halved, only to take `dx` and `dy` from it. I'd rather keep the centre as a member, `screenCenter`, and read from that. The declaration and the place where it gets filled still need to go in elsewhere in the class. The arrow angle maths, where atan2 is converted to degrees minus 90, stays as it is.

The main edge case is the screen size. The old code picked up a resolution or orientation change on every call. A cached centre does not, so wherever `screenCenter` is set has to either refresh it when the screen size changes or be a place I'm sure runs late enough. I still need to check that. `IsFacingRight` becomes a direct return of `rotationAngle > 0 && rotationAngle < 180`, with the same strict bounds, so 0 and 180 still count as not facing right. A test should confirm that the arrow rotation for a given off-screen point is unchanged, that the name label still ends up with zero world rotation and the right text and colour, and that `IsFacingRight` gives the same result at 0, 90, 180 and 270.